Element-of-content type IDs are written as bare numbers: 0 for the wildcard "no type", 1 for the document/pixel type, 2 for the object type. The names "NONAME" and "DOCUMENT" are string literals in several files. I want one shared definition so type matching, feature setup and image-analysis setup cannot drift apart, with no change in behaviour.

Right now CEOC's type matching treats Type == 0 as a wildcard on either side, and the feature setup switches on _Eoctype.Type with literal cases 1 ("Pixel") and 2 ("Object"). Elsewhere the analysis creates types 0 and 1 by number and name, and the ALTO export looks up "DOCUMENT" by string. Nothing ties these numbers and names together. If one site is edited and another is missed, a type silently stops matching or gets no features. I will use named constants on CEOCType for the IDs and names, and refer to them from every site.

The constants used as case labels must be compile-time const ints, not static readonly fields. Otherwise the switch will not compile. The values must stay exactly 0, 1 and 2 so existing graphs and the wildcard rule behave the same. The case 2 constant's name, EOCCC, is unclear next to the "Object" comment, and case 1 pairs a document constant with a "Pixel" comment, so I will leave those comments as they are. A test should pin down that type 0 still matches any type, that equal nonzero types match and unequal ones don't, and that the root element created with the document type still gets pixel features spanning the whole image.